The player tests leave two behaviours unchecked. The joystick test only drives the stick with the mouse. Nothing shows that a finger on a touch screen moves the stick and makes the character walk. The swimming test checks that swimming starts, that buttons C and D go inactive, and that swimming stops on leaving the water. It never checks that staying in "Elemento Agua" water cools the character's temperature bar. Both are player-facing mechanics that could break without any test failing. The tests should cover them, and their names should say what they check.

The joystick test wakes the island and moves the stick only through the mouse path. It asserts that joystick_x and the animator's "Direccion" value return to zero and that there are no engine errors. Touch input is never simulated, so a regression in the finger path would pass unnoticed. I'll extend the same test instead of writing a new one, because the setup is identical. After the mouse section, I set a touch with fingerId 1 in the Began phase at (100,100) and call HaTocadoEnJoystick1 and SeEstaMovimiendo. I then feed 30 frames of Moved touches at (100,300), which is far above the start. That should push the stick to its radius limit, so joystick_y should read exactly 1. Using fingerId 1 rather than 0 matters: it confirms the code tracks the finger that started the touch and does not assume index zero.

The swimming test places the character over the water layer and checks estaNadando and the disabled C and D buttons. Temperature is never touched. Cooling probably reacts to OnTriggerStay with a collider tagged "Elemento Agua". So I give the water object that tag, send OnTriggerStay with its collider, run 50 frames, and assert that barraTemperaturaPersonaje reads 94. I compare at precision 0, because frame-driven decrements may not land on an exact float. The 94 depends on the cooling rate and the starting temperature, which I still need to check against the project's values.

Both tests get new names that state the extra behaviour. The final frames with cleared physics hits still check that swimming ends.